Some local variables in the OpenSSL read path, and in the proxy's dynamic route parsing, use all-lowercase compound names such as octetcount, newroute and newroutes. Everything around them is camelCase, and the log text already says "octetCount". Rename these locals to camelCase so the code reads consistently and is easier to search. Nothing about how the code behaves should change.

In the read method, shim_read writes into a 16384-byte buffer and returns a count held in octetcount. If the count is positive, that many bytes are copied into an exact-size array, an optional dump is logged and the array is returned. Otherwise the object is disposed, a debug line is logged and OpenSslConnectException is thrown. The Log.Dump message already spells out "octetCount", so only the identifier is out of step. I will rename it to octetCount everywhere it appears: the assignment, the comparison with zero, the allocation, Array.Copy and both interpolated log strings. The log text itself stays as it is.

The proxy code has the same problem with newroute and newroutes in the route-message loop, so I will rename those to newRoute and newRoutes in the same pass. That includes the lambda in Exists and the call to UpdateDynamicRoutes. These are all locals, so nothing outside the methods can depend on the names. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Existing read and route tests should pass unchanged, and the log output should stay byte-for-byte the same.